When the timed-send form opens between 23:00 and 23:59, the preset hour is "24", which is not a valid hour, so sending is refused until the user picks another hour. The default should be the next hour, rolling over to hour 0 of the following day, so that timed sending works late at night.

The constructor of FrmTimingSend sets cbbHour.Text to DateTime.Now.Hour + 1. That is fine for most of the day, but at 23:xx it produces "24", which fails to parse. Meanwhile dTPSendTime.Value is set to DateTime.Now, so the date stays on today even when the intended hour belongs to tomorrow. Just wrapping the hour with a modulo would give 0, but the date picker would still say today, and the send time would land in the past. Computing a single DateTime as DateTime.Now.AddHours(1) and using it for both the hour text and the date picker keeps them consistent and handles the day rollover, including month and year boundaries.

The existing order has to stay the same. The hour is set before dTPSendTime.Value because changing the date triggers validation that reads the hour. A test should open the form at 23:30 and check that the hour is 0 and the date is tomorrow, and also check an ordinary hour like 10:15, which should give 11 on today's date.